The test helper that runs tasks through the Controller the way LastPage does always turns off the automatic report save. That means no test can exercise the auto-save path. We need a case where the reports folder can't be written to, to check that the user gets a failure message and is not told the report was saved automatically. Tests that leave the option alone should keep today's behaviour.

Right now RunThroughController in the tests' Traces helper always passes false to Controller.Start in the slot that controls automatic report saving. Everything else is forwarded: the tasks, FastMethod, analyzeOnly, string.Empty, and the two trailing falses. The helper waits on the end event and then reads back the report. So the Controller's auto-save branch never runs under test. I want a test that blocks the reports folder by putting a file where the folder should be, runs a delete task with auto-save on, and checks two things in the progress messages. ReportWasAutomaticallySaved must never appear. A failed message built from ReportCannotWriteToGivenPath with the folder path must appear.

The smallest change is one more optional parameter, autoSaveReport, defaulting to false, passed straight into that slot of Controller.Start. Existing callers stay as they are. I'm adding it to the helper instead of calling Controller.Start directly from the new test, so the test keeps the helper's waiting and cleanup. I'll also update the summary so it says saving happens only when asked. The Controller reuses its progress object, so the new test has to capture each message as it arrives and not inspect the queue afterwards. It also has to put the reports folder setting back when it's done.